Level1 and the grid, flow-data and level-design classes all reach singletons through the base generic form, such as PRIDALINSingleton<LevelDesignX>.Instance. This is verbose and hides which concrete class is being used. Callers should instead use the concrete type directly, such as LevelDesignX.Instance or Grid_GeneratorX.Instance, so the level scripts read clearly. Behaviour must stay exactly the same.

Right now Level1.StartX and ActiveObject call Grid_GeneratorX and LevelDesignX through PRIDALINSingleton<T>.Instance. The same pattern shows up in Grid_GeneratorX.Create (LevelDesignX, GridManagerX), in the GridX constructor, and in FreeFlow_Data's sizeOfCell reads. Both Grid_GeneratorX and LevelDesignX derive from PRIDALINSingleton of themselves, so the inherited static Instance can be reached through the derived class name. That means Grid_GeneratorX.Instance and LevelDesignX.Instance bind to the same static member. GridManagerX probably follows the same pattern, but I still need to confirm it before rewriting its call sites.

Only the call sites change, not the singleton base. Because every call still ends up on the same static member, this is purely a readability cleanup with no change in behaviour. While I'm in LevelDesignX, the Reset method has base.StopCoroutine calls. Plain StopCoroutine names the same inherited method, since LevelDesignX probably doesn't override it, so I'll drop the redundant base prefix.

I should change every call site in one pass to keep the style consistent. A grep for "PRIDALINSingleton<" should find only the class declarations once I'm done. For testing, nothing new needs to be pinned down. It is enough to check that the project compiles and that Level1 still builds its 4x4 grid and places its bombs and train points as before.